The script document type can't be loaded or serialized on machines without WPF. Its public surface names WPF types: the two visibility properties and the save-dialog parameter of ExistDocument. The document should load and round-trip everywhere. Behaviour where WPF is present stays unchanged.

Today isExpressionVisible and isTriggerVisible are declared as System.Windows.Visibility. ExistDocument takes a Microsoft.Win32.SaveFileDialog. Because those types sit in the member signatures, loading or reflecting over the document class forces the WPF assemblies to resolve, and where they are missing the document cannot be loaded or serialized. The getter bodies can stay as they are. Returning a Visibility boxed as object still works with WPF bindings, which convert by runtime type. So I type both properties as object and say in the doc comment that the value is a Visibility.

ExistDocument gets an object parameter. Inside, I cast it with `as` to SaveFileDialog. A caller passing something else then gets a null dialog rather than a cast exception. The existing body probably dereferences it inside the try, which already turns any exception into "not found". Callers that pass a real dialog need no change, though other files that name WPF types need the same treatment. A test should load and serialize the document without WPF, and check that the visibility getters still return Visibility values where WPF exists.